The NTFS last-access-time tweak reads and writes NtfsDisableLastAccessUpdate under a hard-coded ControlSet001. On machines whose active control set is a different one, the setting has no effect and its state is reported wrongly. It should target whichever control set is currently active.

The controller builds the RegKey for NtfsDisableLastAccessUpdate from Registry.LocalMachine with the path SYSTEM\ControlSet001\Control\FileSystem. The test helper State() reads the same key, also through ControlSet001. Two of its other entries, EnableSuperFetch and EnablePrefetcher, already go through CurrentControlSet. ControlSet001 is only the active set when the Select key points at it. If it doesn't, the toggle changes an inactive copy: Windows ignores it, yet the item still looks applied. CurrentControlSet always resolves to the active set, so I'm switching both the controller's RegKey and the test's State() to that path. That also makes them consistent with the neighbouring keys.

The DWord kind, the "1"/"0" values and the trailing flags stay as they are. Only the path changes. Backup and restore go through backupEngine, probably keyed by path, so I need to check whether any previously saved backups recorded under ControlSet001 still restore sensibly. Other hard-coded ControlSet001 references elsewhere also need a look. The test should pin down that toggling the item changes the value State() reports under CurrentControlSet.